Once a player links their Discord account, the link test checks only the internal link state and never what the player sees on the page. It should confirm from the page that the button now unlinks and asks for no pairing code.

Right now, after the bot's /link command and two ticks, the test asserts the tuple of link.State.Linked, DiscordName and Code. It then clicks 670 207, ticks, and clicks 517 207 to unlink and answer "Really unlink?", but it throws away what those commands return. A page that still offered the pairing-code flow after linking could slip past, as long as the state object looked right. I want the test to go through the clicks a player would make, as the hologram test in the other file now does with a real encounter run.

So I run the same three commands through h.Execute, join their output, and assert that "pairing code" never appears. That shows the button is Unlink and not a code prompt. I drop the direct state tuple, because the unlink still has to succeed for the (false, null) assertion after the wait loop to pass. That loop and everything after it stay as they are. I should check that "pairing code" really is the wording the code prompt uses. If it isn't, this assertion passes no matter what the page shows.